The debug dump lists each party slot's id, level and HP by looking fields up by name through reflection on the manager and each slot object. If a field is renamed or the manager type changes, the slot lines quietly disappear or show blanks. Please read the party stats directly, so such mistakes fail at compile time, and keep the same output format.

Right now the dump calls Manager.GetType().GetField("pstat") and casts the value to Array. For each non-null entry it goes through a small Get helper that looks up "id", "lv", "hp" and "mhp" by string. All of this is untyped. A misspelled or renamed field gives null, so the dump prints empty values or skips the whole block, and nothing warns about it. The project already has GameMgr with a pstat array of Pstatus, so I can pattern-match Manager is GameMgr gm and read p.id, p.lv, p.hp and p.mhp directly. The compiler then checks the field names.

The null check on Manager is no longer needed, because the pattern match already fails for null. The null-entry skip stays, folded into a single guarded AppendLine, and the "slot i: id … lv … hp …/…" text stays the same. Once this is done, Get has no callers, and I want to remove it. I still need to search the file to confirm nothing else uses it. A test should check that a GameMgr with a null slot gives lines only for the filled slots, in the same format as before.